The hero screen keeps two near-identical item views: one for the hero's worn slots and one for the bag list. They share the icon, level sprite, five stars and click-to-open-EquipUI behaviour, but they have drifted apart. A worn slot hides its icon and ignores clicks when it has no equip. A bag item always shows its icon, opens EquipUI even with no equip, and would fail if asked to display nothing. Please unify them so bag items and worn slots look and behave the same, with one place to maintain the display and click logic.

Right now HeroUI has two nested classes, SlotItem and BagItem. SlotItem wraps an existing worn-slot Transform. It finds "Icon", "Icon/Lv" and the five children of "Icon/Stars". Its click handler calls HeroUI.ShowEquip only when Equip is not null. BagItem does the same lookups and the same star loop. On top of that it fetches an EquipItem object from PoolManager, names it "ItemNN", parents it under the bag list and places it in a five-column grid using StartX, OffsetX and OffsetY. It keeps the GameObject in a public mGo field.

The two differ in ways that look like accidents. BagItem's click handler calls ShowEquip(Equip) unconditionally. Its ShowUI sets the icon active before reading Equip.Icon, so a null equip would throw. In SlotItem, ShowUI hides the icon and returns early on null. Keeping two copies is how this drift happened, and any later change to stars or the level sprite would need to be made twice.

The only real difference is where the Transform comes from: a fixed child of the hero panel for a worn slot, a pooled and positioned prefab for a bag item. So I'll keep SlotItem as the single view class and move the pooling and layout into a HeroUI method, NewBagItem(index). It gets the pooled object, names it, parents it to BagList, sets scale and grid position, activates it, and returns new SlotItem(this, ui). The grid numbers become HeroUI-level constants: BagStartX, BagOffsetX and BagOffsetY. BagItems becomes a List<SlotItem>, and the refresh loop that grows the list calls NewBagItem(BagItems.Count) instead of constructing a BagItem. I could instead give SlotItem a second constructor that does the pooling. That would bring the layout constants and list parent back into the view class, and a view shouldn't need to know how the bag grid is laid out.

SlotItem needs a public mGo, set from ui.gameObject in the constructor, because the shrinking branch of the refresh loop probably uses BagItems[i].mGo to return objects to the pool. I need to check that branch and any other BagItem references before I delete the class. The click listener then attaches to mGo, which is the same object as ui.gameObject, so worn slots keep their behaviour. The doc comment on SlotItem should say it covers both worn slots and bag items.

Edge cases: a bag item now ignores clicks and hides its icon when Equip is null. That can happen after it is created from the pool but before ShowUI runs, and previously that click would have passed null to ShowEquip. The star rule stays Equip.Lv >= i for both kinds. Index math is unchanged: column index % 5, row index / 5, so the layout should match what BagItem produced. A pooled object may come back with old listeners. UIEventListener.Get returns the existing component and the onClick assignment replaces the old delegate rather than adding to it, so reuse should not stack handlers.

For testing, I'd pin down that a bag with, say, seven equips produces seven active children named Item01 to Item07. Position 5 should be at the start of the second row, one BagOffsetY down. Clicking each bag item should open EquipUI for that equip. Shrinking the bag should return the surplus objects to the pool. Worn slots should still hide their icon and ignore clicks when empty. A bag item shown with null should no longer throw.